Analysis results forget what happens after analysis: running a recommendation's optimize or undo script, or flagging a recommendation, leaves no record in the results file, so a reopened file cannot show which fixes were kept, undone, failed or flagged. That history should persist.

Today AnalysisResults holds Recommendations, Exceptions and AnalysisValues, and offers GetRecommendations to filter them by database, category or nothing. There is nowhere to keep how a script ran or whether a recommendation is flagged. I plan to keep both per recommendation, keyed by its index in Recommendations, and to save the file whenever either changes. Recommendations not in the list are ignored. The optimization engine runs scripts on a worker thread, so its reports arrive off the UI thread. Because of that, the status and flag stores need locks and Save must be synchronized.

With lookups per recommendation joining the class, I am renaming the filter query to GetFilterRecommendations. That probably keeps it clearly apart from the Recommendations list and the new per-item accessors. Every caller has to follow, including the results view and this analysis test. The test's expected counts stay 2, 2 and 6. New tests should check two things. First, an optimize followed by an undo turns AUTO_SHRINK on SalesDB off and then back on, and the reloaded file reports kept and then undone. Second, a failing script is recorded as an error.